Answering a message notification by text or voice, or approving or denying a registration request from a notification, does not reliably work. Each action runs in a short background service, and the service can be torn down before the reply or confirmation has gone to the notification hubs, so the message may never arrive and the "sent" notice may not show. The service should stay alive until the stored IDs are read, the message is sent and the confirmation notification is posted. Only then should it stop, so users can trust that a reply they sent was delivered.

Three services here, DirectReplyIntent, PregTrue and PregFalse, derive from Android.App.IntentService. Each overrides OnHandleIntent as async void. Each awaits _Utils.Vretrieveset for "DeviceID" and "ReceiverID", then awaits a send on BW0AzureServices: SendRawNotificationAsync for direct replies, SendRawNotificationPremiumAsync for the approval and denial. After that it builds the confirmation notification, creating the channel first on API 26 and later.

The flaw is in how an IntentService works. It considers the intent handled as soon as OnHandleIntent returns, and then it stops. An async void method returns to its caller at the first await that does not finish synchronously, which here is the very first settings lookup. So the framework probably stops the service while the ID lookup, the hub send and the notification are still pending. Whether they finish then depends on the process staying alive. That explains why replies and the "Gesendet!" notices sometimes never appear.

OnHandleIntent already runs on the service's own worker thread, not the UI thread. So the simplest correct fix is to make it an ordinary void method and block on each step: .Result for the two Vretrieveset calls and .Wait() for the sends. Then the method returns only after everything is done, and the service stops in the right order. I prefer this over the alternatives the code suggests. Keeping async void and holding the service open some other way, or moving to a plain Service that calls StopSelf after the awaits, would mean managing the lifecycle by hand, and IntentService already does that if the method just blocks. The comments should say why the blocking is deliberate, so nobody "fixes" it back to await.

Blocking on tasks raises the usual deadlock question. It only bites if a continuation needs a context that the blocked thread owns. The worker thread probably has no SynchronizationContext, but I still need to check that Vretrieveset and the Azure send methods never marshal back to the main thread internally. Failure handling changes shape too. A faulted send now surfaces from .Wait() wrapped in AggregateException, on the worker thread, where before it escaped an async void. Either way the confirmation notice is skipped when the send throws, which keeps the existing comment true. Other behaviour stays as it is. A null MessageID keeps ID 2, a non-numeric one still makes Convert.ToInt32 throw, and missing IDs are still sent as "NO".

Only these three services change in this file. Elsewhere the SMS alert path gets a null guard on the SIM setting lookups, and the tests are reworked. No other code needs to change for this fix.

The tests should pin down the ordering, not just the outcome. For DirectReplyIntent they wait for "SERVICE stop DirectReplyIntent" and then assert that "NOTIFICATION 7 …: Ihre Nachricht an den Absender wurde gesendet." was already seen. They also check the expected count of hub notifications carrying the DIRECTMSG body. PregTrue and PregFalse do the same with their own stop records and the approval and denial notices. The SUCCESS message must still reach androidhub/gcm and newshub/windows, and DENY must appear twice. If the service could stop before the notice was posted, these assertions would fail, which is exactly the regression I want caught.